When the system manager answers a WXML_GET with a video whose current codec ID is past the end of its codec list, the size calculation reads past the list and throws, so the client never gets a reply. The same thing happens when a config export file is missing: the open throws instead of answering. Both answers should go out. The video should carry video_info_size 33 and no CODEC_INFO, and the export request should come back with FILE_NOT_FOUND. This keeps clients from waiting on replies that never come.

At present the video size calculation only guards against a codec ID of 0. For any other ID it indexes m_lstCodecInfo at nCurCodecId - 1. If the current codec is 2 and the list holds one entry, that read throws. The same unguarded indexing shows up in the nVideoInfoSize calculation. Its comment ties the 33 base only to an ID of 0 meaning no codec is selected, and the size and the XML probably need to agree on this case. For the export file, File.OpenRead throws on a missing path. The existing comment says so: the fs != null check never gets the chance to take the else branch that sets FILE_NOT_FOUND.

The fix is to add an upper bound, nCurCodecId <= m_lstCodecInfo.Count, in both size paths, so an out-of-range ID is treated like 0 and keeps the 33 base. I choose this over clamping to the last codec because clamping would invent a resolution count that doesn't match the XML. For the file, I check File.Exists first and pass null to the existing else branch, which already produces FILE_NOT_FOUND. That reuses the branch that was already written for this case. There is still a window where the file disappears between the exists check and the open, but that is narrow. The buffer is still sized from m_nFileSize, and that stays as it is.

The tests should drive these answers through the system manager's input, IManInput.OnResponse on MAN_SYSTEM. That route covers the later-response path, not just the event path. For a video whose current codec is 2 with a one-entry list, I assert that video_info_size is "33" and that VIDEO_INFO has no CODEC_INFO. A shared fixture helper can build that video so the event-path test can reuse it. For a CfgExport pointing at a file that doesn't exist, I assert that the reply keeps the WXML_GET_CFG_EXPORT_FILE command and has the FILE_NOT_FOUND result code.